When station setup finds that the target station folder already exists and the user answers No to using it, setup records an error but then installs into that station anyway. A No answer should stop the setup and leave the existing station untouched.

In the station setup starter, the name is checked, then CheckStationExist is called with the path under the installer's StationRootDirectory and a callback. When the answer is not Results.Yes, the callback calls SetError(Msg.InstallNotComplete) and returns. That return only leaves the lambda, though. Control comes back to the starter, which goes straight on to new Installer().InstalInStation(1, ...) and writes files into the station the user just declined. The Yes path still reports the Msg.OldFilesLeave warning and continues as before.

The callback has no way to end the outer method, so I capture a local flag, set it in the No branch, and return from the starter right after the CheckStationExist call. This assumes the callback runs synchronously before CheckStationExist returns, which seems likely but is worth confirming. Because SetError is kept, the error still surfaces. A test should give a No answer for an existing station folder and then check two things: the result messages contain errors, and no program file such as demo.exe appears in that station.